Looking up a customer on a connection the caller already has open fails, because the customer's first shipping address is fetched on that same connection while the customer row is still being read. The lookup should return the customer with its primary or first shipping address, whichever connection is used.

Today the customer lookup copies the row's fields and then calls GetFirstShippingAddressByCustomerId inside the block that reads the row, before DataR is closed. When the caller passes its own conn, that second query runs on the connection that still has DataR open. ADO.NET probably refuses this unless multiple active result sets are enabled, so the lookup throws. With a null conn the nested call opens its own connection, which is probably why this goes unnoticed. The if/else around the call also passes conn in one branch and null in the other, which is the same as passing conn directly.

I'll move the call to just after DataR.Close(), guard it with _return.ID != 0 so it still runs only when a row was found, and pass conn straight through. I won't turn on multiple active result sets in the connection string, because that would affect every connection in the program. The exact-then-prefix SKEY fallback runs only when ID is 0, so it doesn't load the address twice, and its recursive call loads the address itself. A test should look up a customer that has a shipping address on an already-open connection and check that the address comes back. It should also check that a key with no match leaves the address unset, and that a prefix match still fills it in.